The parameter class does not build because the grade lookups for Fa and Fy call a conversion that VB does not have. Its directory/file helper also returns an empty string when the path uses forward slashes, so library paths built from the executable directory break. Both lookups and path splitting should work.

The Fa and Fy lookups loop over clsArrFa and clsArrFy and return the matching grade's value through CSingle, which is not a VB conversion function. The intended call is CSng, which keeps the Single result. When no grade matches, the lookups still fall back to 0.16 and 300. GetDirOrFile finds the last backslash with InStrRev and returns "" when there is none. A path written with "/" therefore makes every caller build "\CompLib\<name>_8.CLIB" with no directory in front.

I only normalise "/" to "\" for the search. Because Replace swaps one character for one, the index still lines up with the original string. Mid can keep slicing sDirFile, and the returned part keeps the caller's separators. Mixed separators also work, and a path with neither separator still returns "". The same helper exists in the section-library, hook-library and wall-library form code, so each copy needs the same fix. Tests should cover a forward-slash path, a mixed path, and both grade fallbacks.